A distance measurement drawn on the image shows only its bare line, so nobody can see where it ends or how long it is without opening its properties. I want the line drawn in its own colour and thickness, with its end points visible and its length with unit written beside it.

Right now the line measurement's Draw only calls DrawLine from P1 to P2. Its end points are not drawn separately, so the ends are hard to pick out, and Distance, Speed and the reference line inherit that bare drawing with no value beside them. I'm adding a protected overload of Draw that takes a label. It draws the line, puts a cross at P1 and at P2, and, when the label isn't null, writes it a cross's reach right of and below the midpoint. The public Draw passes null. Distance passes its Value and Unit, the reference line passes its known value and unit, and Speed passes the speed with "/s". I'm moving the cross code out of Point.Draw into a shared DrawCross so the point and the line ends look the same, and adding DrawLabel and Format to the base class.

The test should fix the line's thickness at size 3 and the colour, and check that the crosses reach 15 pixels, which is 5 times the drawing size. It should also find enough red pixels below and to the right of the middle to count as the "100 px" label. Draw must return 0.